Dungeon generation freezes the game when every exit of a room opens into a cell that is already occupied. Generation should always finish and lay out the full dungeon, even in that case, so entering the Game scene can never hang.

The room picker in DungeonGenerator filters the rooms whose door matches the entry direction, shuffles them and takes the first one. It then checks for a collider at the cell the chosen room exits into, and it retries while that cell is occupied. No retry is ever ruled out, so if every candidate leads into a taken cell the do/while loop spins forever. I plan to build the candidate list once, remove each pick from it, and stop once the list is empty, keeping the last room tried. A hard retry cap is another option, but it would still repeat rooms and could miss a free exit, whereas drawing each room at most once checks every option before giving up. An empty filter still throws, as it did before.

The test enters the Game scene as Archer. It places colliders at (0,-40), (-20,-20) and (20,-20), the exits from the first room, and runs one frame on a background task with a 10-second timeout, so a hang fails the test instead of stalling the suite. It then checks that Play.Rooms still has 8 entries.